The "ras date" cell in the returned-cheque-collection (cheque vosoul) section of the customer monitor report shows the wrong thing for a real date. It runs through the numeric "#.##" format, so it does not come out as a readable date like the min and max date cells next to it. It should show a proper short date, because users read this cell to know when the cheques are due.

Today txbRasDate3 is filled from chequeVosoulRasDate with .Value.ToString("#.##"). That format string belongs to the numeric count cell above it. Applied to a date value it is not a meaningful date pattern, so the cell probably shows literal junk instead of the date. The comment above the line even admits it uses the numeric format. The sibling cells txbMinDate3 and txbMaxDate3 already use ToShortDateString. So the fix is to format this value the same way, which keeps it matching the culture's short date like its neighbours. A custom date pattern would also work, but it would drift from how every other date cell in this control is formatted.

The null branch still writes "0" where the other date cells write an empty string. I am not touching that in this fix, so I will reword the comment to describe only that remaining difference and drop the part about the numeric format. No other call sites need to change. A test should check two things: a non-null chequeVosoulRasDate renders the same text as ToShortDateString gives for that date, and a null value still produces "0".